The accent color setup spells out explicit byte casts on the alpha values for the secondary accent shades. The casts add noise without changing anything. I want this code cleaned up so it reads plainly, while the generated accent colors stay exactly the same.

When the resource dictionary is built, the code adds the base color under HighlightColor and AccentColor. It then derives AccentColor2, AccentColor3 and AccentColor4 by calling Color.FromArgb with alpha values of 153, 102 and 51 plus the base color's R, G and B. Each alpha literal is wrapped in a (byte) cast. That cast does nothing. All three are constant integer literals within 0–255, so the compiler converts them implicitly if the overload expects bytes. If it expects ints, the cast was only widened back anyway. Dropping the casts leaves the same overload, the same arguments and the same colors.

I'm not changing the alpha values or how the brushes are created from these keys. The one thing to watch is that the literals stay in byte range. If anyone later writes an out-of-range constant, the compiler rejects it instead of silently truncating. Similar cleanup probably applies elsewhere in the project. A test should check that the three accent shades keep alphas of 153, 102 and 51 and carry the base color's RGB unchanged.